The environment test checks that a skybox and ground picked from the vendor's lists are packed into the project on save and removed by the lists' "clear". It does not check what the user actually sees. A skybox could be saved and restored correctly while the main camera never shows it, or keeps showing it after it has been cleared. The test should also confirm that the main camera's Skybox shows the chosen skybox's material. It should show the same material when the project is opened again, and show nothing once the skybox is cleared.

Today GroundAndSkyboxAreChosenSavedRestoredAndCleared runs the player twice over the same project. Each time it feeds queued steps split on '|' and ends with Ctrl+S. Afterwards it checks the log for "Unable to open archive file" and inspects the archive: it compares the ____ground and ____skybox entries with grass_ground and sunny_sky, or expects them gone when the actions contain "Clear". Nothing looks at the scene. The outcome the user cares about is the main camera rendering the sky, so that is what I want asserted.

I plan to use a "text Main Camera" query that the player answers with a "[Player] text Main Camera: …" line in the log. The player side, which I change alongside this, probably should report the name of the material on that camera's Skybox component, and an empty string when there is none. I place the query right before the Ctrl+S of every run. The first run then reports sunny_sky after the choice. In the second run I also ask once at the very start, before any clicks, to prove the restore from the project. Then I ask again before saving, after ClearSkybox, which should report nothing. I chain the query with "\n" to the next action inside a single step instead of giving it its own '|' step. That keeps the step count and pacing the same and makes it fire at a moment the test controls. Whether a step can carry several newline-separated commands still needs checking in the runner.

The assertion pulls all such log lines in order with a regex, trims them, and expects exactly ["sunny_sky"] for the choosing run and ["sunny_sky", ""] for the clearing run. This also pins the count, so a missing or extra report fails the test. Trimming matters because an empty material name may leave trailing whitespace or a stray '\r'.